The drivers manager page is confusing to read because its local names don't match what they hold. Variables that hold driver characters and their views are called trackData, trackViewRenderer and eliteTrackViewRenderer, as if they were race tracks. The FindAll lambda parameter is called oFind. SetDriverViewRenderer also has a parameter that shadows the driverViewRenderer prefab field. I'd like the names to say what the values are: drivers, elite characters and their views. The page should behave exactly as it does now. Other profile, shop and race pages are getting a similar naming cleanup, and this page should read the same way.

The page filters the player's characters by unitType when useFilter is set. It clears driversContainer and instantiates a driverViewRenderer prefab for each character. Then it walks playerProfile.eliteCharacters, rendering each elite slot or showing a dummy labelled "Vacant". Clicking a driver runs a listener in SetDriverViewRenderer that, among other things, clears any elite slot holding that same driver. Several locals use the "track" vocabulary even though everything here is a CharacterInstance or its EquipmentRenderer. That is probably copied from a track-oriented page. Worse, the SetDriverViewRenderer parameter is named driverViewRenderer, the same as the prefab field it shadows inside the method. A reader can easily think the prefab itself is being rendered and wired to a button.

I'm renaming locals and parameters only, with no logic changes. The FindAll lambda parameter becomes character. The instantiated view becomes driverView. The elite loop variables become eliteCharacter and eliteView. The SetDriverViewRenderer parameter becomes driverView, which removes the shadowing. The click listener's loop variable also becomes eliteCharacter, since it compares elite slots against driverData. I considered renaming the driverViewRenderer field to something like driverViewPrefab. I'm leaving it alone because it is probably serialized and bound in the Unity inspector, and renaming it could drop that reference unless FormerlySerializedAs is added. Renaming the parameter alone clears the ambiguity.

There are two edge cases to watch. First, the lambda inside SetDriverViewRenderer captures driverData, and only the loop variable in it changes, so the reference-equality check against elite slots stays identical. Second, the null branch for vacant elites keeps calling RenderDummy and SetLabel("Vacant") on the same component. I need to check that every use of the old parameter name inside the method body is updated. Otherwise a leftover reference would silently compile against the field and render the prefab asset instead of the instance. The same renaming style is going into the profile, shop and race pages. This file only needs to be consistent with itself.

Since behaviour should not change, any existing play-mode or UI test for this page should still pass. If I add one, it should check three things. The filtered list produces one instantiated view per matching character. Empty elite slots show "Vacant". Clicking a driver that already sits in an elite slot clears that slot.